For a server banker, a loan of 30.00 tendered after a cash sale should land in the server bank the same way the sale does, so the balance moves from 59.25 to 89.25. Counting a server bank should also lead to a yes/no question about closing Bailey's bank. Tests need to cover both.

Today the server banking test only covers one case. Employee 3 opens a bank of 50.00, sells item 101, and pays the 9.25 check with 20.00 in cash, leaving a balance of 59.25. Nothing checks what happens to other cash flows for a server banker. I extend the same session with a 30.00 loan entered through AsciiData followed by TenderMedia 7. I keep the 59.25 assertion and add one for 89.25, which pins down both the balance after the sale and the balance after the loan. The loan probably needs supporting changes in the tender handling code so it is credited to the server bank and not to a till. That still needs checking against the media definitions.

In the counting test, the test already asserts "counted 50.00". I add an assertion that the shell then raises the "? Request AskYesNo: Close Bailey" prompt, so counting is followed by the close question. Bailey is presumably the server whose bank was counted. A companion test elsewhere checks that a till and its balance survive a restart. It is related, but it is not in this file.